When the example program runs a command on an imported OBJ file, it selects every object in the document right after loading. Tests and other callers that import geometry themselves through Import get nothing selected, so commands that act on the selection do nothing. Imported objects should be selected by Import itself, so every caller gets the same behaviour.

Right now Import adds each surface or mesh with AddSurface or AddMesh and ignores the returned id. Selection happens only in the main entry point, which loops over doc.Objects after reading the file and selects each one. Anyone who calls Import directly, such as tests that build a document with Load and then import Fan or Cube lines, ends up with nothing selected. MeshellManifolds or MeshellAuto then probably reports that no mesh is selected. I could copy the select-all loop into every caller, but that ties selection to whatever else is in the document. Selecting exactly what Import adds is simpler: wrap each AddSurface and AddMesh call in doc.Objects.Select. The loop in main then becomes redundant, so I drop it. I also note in the doc comment that imported objects are selected.

Objects that were already in the document are not selected any more, which is what I want. A test should check that after Import and a command such as MeshellAuto, the resulting mesh is selected. It should also check that UnselectAll before running a command leads to the "no mesh selected" message and leaves the mesh untouched.